The applicability conversion step in the server setup actions passes a logical-operator enum value where the query helper expects the position of the key column when it builds its id-to-Guid dictionary. This misuse probably no longer builds, or reads the wrong column, now that the query API takes plain column positions. The step should key its results on the first selected column and take the value from the second, so every applicability row is updated.

Both loops in this action call queryBuilderForApplicabilityTable.ExecuteDictionary<int, Guid> with LogicalOperatorType.And as the first argument, followed by 1, true and false. The 1 is plainly a column position, so the first argument must be the key column position too. Passing an operator enum there is a category error. It only ever worked if And happened to map to the right index or some overload accepted it. One sibling setup action has the same pattern, and several siblings also need field names brought in line with the current database objects, such as LinkRequired, Classes.PK and Settings.Name. That suggests the whole folder is being synced to the present API.

The fix is to pass 0 explicitly for the key column in both places. I keep the value index and the two boolean flags as they are. The comment above the first loop expects duplicate product ids to collapse into one dictionary entry, and changing the flags could change that. I need to check that the first selected field in each query really is the int id and the second the Guid. A test should check that the dictionary is keyed on the id column, maps to the Guid column, and handles repeated ids without failing.